On the incoming shipment control screen, when a stock quantity mismatch stops the save, the user sees the warning but the "Nakliye Kaydet" button stays disabled, with its changed caption. The user cannot retry after fixing the data. The button should be usable again after this rejection.

The save handler probably disables btnNakliyeKaydet and changes its text while it works, to stop double clicks. Inside the quantity check, when kontrolMiktar is less than or greater than miktarInt, the handler shows the "Gönderilen ve Teslim edilen Stok Miktarları eşit olmadığından..." message and returns early. Neither branch puts the button back, so the form is stuck until it is reopened. The fix is to set Enabled back to true and the text back to "Nakliye Kaydet" in both branches, right before the return.

A try/finally around the whole handler would be sturdier, but I don't know what the success path does with the button. It might want to leave it disabled or close the form. So I'll fix only these two early exits and keep the change local. I should check any other early returns in the method for the same problem. A test should trigger a mismatch in each direction and confirm the button is enabled with its original caption.